When a summon focus event's countdown reaches zero on the main summon screen, the screen doesn't move on to the new set of focus events. The count and page dots can be wrong, and the displayed focus stays stale. Also, the per-second countdown tick keeps running after the view is closed. Expiry should refresh the screen properly, and leaving the view should stop the countdown.

In the countdown refresh, once `leftTime` drops to zero, `_viewModel.GetActorSummonRecords` is called. Its callback resets `_currentIndex` to 0, picks `_vos[0]`, and rebuilds the page dots from `_vos.Count`. But `_vos` is never re-fetched, so it still holds the old focus list, which probably includes the expired entry. `_summonFocusCount` also stays stale, and nothing redraws the focused panel. I'll re-read the list with `GetAllSummonFocusVos()` inside the callback, update `_summonFocusCount`, and then call `RefreshCurrentSummonFocus()` after the dots are rebuilt. Doing it in the callback keeps the data and the UI in step with the fetched records. One edge case still needs a look: if the new list is empty, `_vos[_currentIndex]` would throw.

Separately, `OnExit` never stops the tick that drives `RefreshTimeItem`. It keeps firing after the view closes and could trigger the fetch against a hidden view. I'll call `TickUtil.StopPerSecondTick(RefreshTimeItem)` there. A test should let a focus expire and check that the dots, the count and the current focus match the fresh list. It should also check that no tick fires after exit.